The range's mini-game windows (target shooting, skeet, indoor, killhouse, help) are wired to whichever ShootingRangeUI a scene-wide search finds first. While the truck's previous scene is still loaded, that can be the old scene's UI. Windows must bind to the UI of the scene being built.

Today the target-shooting builder gets its UI with UnityEngine.Object.FindObjectOfType<ShootingRangeUI>(). It passes that UI to MiniGameWindows and to Make.Get for "targetShootingTypeSelectionWindow". The skeet, indoor, killhouse, tutorial and CQB builders do the same search. FindObjectOfType looks across every loaded scene. The scene the truck left keeps its own ShootingRangeUI until it is unloaded, so the lookup can return the stale canvas. The new windows then get wired into the wrong scene's UI and disappear with it.

BuildRangeUI already creates the canvas and has the ShootingRangeUI component in hand. I'll store it in a static RangeUI field at that point and have every builder read that field instead of searching. The field is only correct if BuildRangeUI runs before the other builders in each build, so I need to confirm that ordering. Each new scene build should overwrite the field. A test should load a second range while the first is still alive and check that the selection windows are children of the newest canvas.